Selling an adjutant from the stage adjutant info screen leaves things in a bad state. The sold adjutant, along with its equipped gear, should be gone from the owned list afterward. The screen should then close back onto the list, just as it does after a disassemble.

The sale callback, SaleAdjutantcallback, sends a sell-OK message with the sold stAdjutant. Right now nothing in NGUIStageAdjutantInfo handles that message. So the local owned list still holds the adjutant and its gear, and the info panel stays open on an adjutant that no longer exists. I'll add a handler named OnFinishedAdjutantSelectedSellOK that takes the stAdjutant. It calls DataManager.RemoveAdjutant with adjutant.strID, then OnClickClose(null).

This mirrors what the disassemble path does, and reusing OnClickClose keeps the close behaviour in one place. I'm relying on RemoveAdjutant to also drop the adjutant's equipment; that still needs a check. I also need to confirm the message name the callback sends matches this handler's name exactly, because SendMessage only logs an error at run time on a mismatch. A test should sell an equipped adjutant and then check three things: the adjutant's ID and its gear are gone from DataManager, and the screen is back on the list.